A repository built from its own connection string cannot be used. When a connection string is already supplied, the connection manager receives only the factory, not the engine, the connection string or a connection name. Also, BeginTransaction and Flush throw a NullReferenceException unless a session is already open. Such repositories should connect correctly and support transactions and flushing from the start.

In the constructor's else branch, taken when a connection string already exists, I see that only `_managerCnx.factorySession = _factory` is set, and that factory can still be null before OpenFactory runs. The manager never learns `tipoBd`, `cnString` or `nombreCnx`, so it cannot build a factory for a repository like the new test's `RepositorioPorCadena`. That test repository passes a connection string and a null keyConfiguracion, then sets `tipoMotorSQL`. I'll set `tipoBd = tipoMotorSQL`, `cnString = connectionString`, and name the connection `GetType().Name` plus "_" plus keyConfiguracion. With keyConfiguracion null, the name ends in a trailing underscore. It stays unique per repository type, which matters now that equality hashing in the configuration uses the connection name. `RepositorioPorCadena` sets `tipoMotorSQL` in its own constructor body, which runs only after the base constructor body has read it.

`BeginTransaction` and `Flush` read the `_session` field directly. I'll use the `Session` property instead, which opens a session when none exists, rather than adding null checks that would only swap one failure for another. A test should start a transaction on a freshly built string-based repository, then flush and commit without error.